The Sheet2 and SheetJP result sheets each carry their own copies of node parsers that Sheet_ALL already has: impedance and reactance tables, the BC560M/BC560C reactance layouts, prediction, phase angle, fat grade, body balance and others. These copies are near-verbatim duplicates. Any fix or layout tweak to one sheet has to be repeated in the others, and they can silently drift apart. I want all three sheets to draw these nodes through a single implementation that lives with Sheet_ALL. The printed output of every sheet must stay exactly as it is today.

Sheet_ALL parses each XML sheet node and draws it. ParseNodeImpedance and ParseNodeReactance build a Font with CreateFont and hand _analysis.Impedance or _analysis.Reactance to SheetTable.Draw on _drawGraphics. ParseNodeReactance_BC560M does the same for the limbs-only table, and ParseNodeReactance_BC560C just calls it. ParseNodePrediction writes the Vfa05/10/15/20Year values spaced by gap. Sheet2 and SheetJP hold private copies of these same methods, built from the same pieces, plus copies of the phase-angle, fat-grade and body-balance parsers. The only per-sheet state these parsers touch is the measurement (_analysis) and the drawing surface (_drawGraphics). The comment I'm adding records that CreateFont, ValueToString and MeasureString behave the same across the three sheets.

That suggests I should not pull the bodies into a shared base class or a static helper. Either would mean threading _analysis and _drawGraphics through every call, or restructuring three partial classes. Instead, I give Sheet_ALL a private parameterless constructor and an internal static factory. The factory takes an Analysis and a Graphics and returns a bare Sheet_ALL with only _analysis and _drawGraphics set. The parsers change from private to internal so the other sheets can reach them. Sheet2 and SheetJP keep their private ParseNode* names as one-line forwards, so their node-dispatch code doesn't change.

The risk is that a parser reaches for some other Sheet_ALL field that the bare instance leaves unset, such as a form or control member. I need to check each forwarded method, especially the larger phase-angle and body-balance ones, and confirm they use only _analysis, _drawGraphics and the shared helpers. The Analysis type lives in Braledor.Api.Model, so this file needs that using. The parser methods in Sheet_ALL's other partial file also have to become internal, including PhaseAngle_BC560M, FatGrade, BodyBalance, BodyBalanceType2, BodyBalanceTypeEdema, GraphBalance, SpiderSLMType and AdominalFatType.

A test should render a Sheet2 and a SheetJP sheet with a known Analysis and compare the result against the output from before this work. Impedance, both reactance layouts, and the prediction row especially should come out pixel-for-pixel identical.